The factory method named CreateALinearBarcode also builds the 2D symbologies QrCode and DataMatrix. Its doc comment has to apologise for the name ("Despite the name…"). The name should say what the method actually does, so callers aren't misled into thinking 2D codes need a different path.

Factory has two overloads of CreateALinearBarcode. One reads "TheSymbology" from DbSerializeItemProperties, defaulting to Code128. The other takes a Symbology and the owning ABarcodeObject. Both return any ASymbologyBase, QrCode and DataMatrix included. The name is simply wrong, and the doc comment only papers over it. I'm renaming both overloads to CreateSymbology, plus the surrounding #region markers. I'm rewriting the summary to state plainly that it builds linear and 2D symbologies. Behaviour doesn't change, including the switch bodies and the InvalidEnumArgumentException for unknown types.

Every caller has to follow. NormalBarcodeObject and UpcEanBarcodeObject call both overloads, from the symbology constructor and the deserialization constructor. Other callers probably exist, so I'll search the whole solution. In the same sweep I'm fixing similar naming slips: the doubled objectCopyFromFrom parameter in the copy constructors, and SaveToMemoryStream/LoadFromMemoryStream, which actually use a temp file. Since nothing changes at runtime, the build compiling is the main check. Existing serialization round-trip tests should still pass untouched.